The four analysis queries each repeat the same block of code. They cover analysis headers by farm, farm analyses, wine analyses and grape intake analyses. The block reads the template variables for the requested analysis from tbBdgAnalisisVariable, in order, and adds a text column and a numeric "_N" column for each variable to the result table. Because the block is duplicated, any change to how template columns are built has to be made four times, and the copies could drift apart. The queries should share one definition of this behaviour, and their results must stay exactly as they are now.

Today, GetAnalisis in BdgAnalisisCabecera loads the view rows ordered by Fecha and then reads tbBdgAnalisisVariable filtered by IDAnalisis and ordered by Orden. For each IDVariable it adds a String column with that name and a Double column with "_N" appended, skipping any column that already exists. It then returns early if there are no rows or no variables. getAnalisis in BdgFincaAnalisis and the wine and grape intake queries contain the same loop character for character. Only the view, its filter and sort order, and the pivoting that follows differ.

I'll move the loop into a Friend Shared helper on BdgAnalisisCabecera that takes the table and the IDAnalisis, adds the columns, and returns the variables table. Each caller still needs the variables for its early-return check and for the pivot that follows, so returning them keeps every call site to one line. A helper that only added columns would force a second query or an out parameter. Friend scope is enough because all the callers are in the same assembly. Putting it on BdgAnalisisCabecera fits, since the template belongs to the analysis header. The Contains guards must stay, because some views probably already expose a column named like a variable. Its existing type must be left alone.

Tests should check that each query returns the same columns as before, in Orden order, with String and Double types. They should also check that a template with no variables still returns the unpivoted rows.